Floomba has some readability clutter. The `type` field spells out its enum with a needless `Floomba.` qualifier. The instantiation callback names the PhotonView it finds `hextractor`, even though it is the Flobotics dock module. Tidy both so the code says what it means, with no change in behaviour.

Inside Floomba, the `type` field is declared as `Floomba.FloombaType`. Since the enum is probably nested in this class, the outer qualifier is redundant. Plain `FloombaType` resolves to the same type, so the field and its serialized value should not change. In the instantiation handler, the code reads the first element of `photonView.InstantiationData` as a view ID and calls `PhotonView.Find`. It stores the result in a local named `hextractor`, gets `ModuleFlobotics` from it, and wires `homeBase` and `module.floomba`. The name `hextractor` is unclear and misleading, because the object is the dock that spawned this floomba. Renaming it to `dockView` makes the intent readable.

Both edits are purely cosmetic and local. The rename touches only a local variable, and dropping the qualifier does not change the type, so no other files need updating. I am deliberately leaving the logic alone. That includes the lack of a null check on the result of `PhotonView.Find`, which would widen the scope. A compile check plus spawning a floomba from a dock, to confirm `homeBase` is still set, is enough verification.